The shared response-code enum used in API envelopes is being reshaped: its members drop the numeric suffixes, so `Created201` and the inconsistent `Ok200`/`OK200` become plain `Created` and `OK`, and `ResponseCode` is now referenced as a type instead of a namespace. The action-notification controller still uses the old member names, so the DataBase project no longer builds. Bring it in line with the new enum so it compiles again. Every route must keep returning the same HTTP status, with a matching code inside the response body.

This controller builds its envelopes through `ResponseHelper.SetResponseWithData`. It always passes the enum by its full path, `Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum`. Insert and BulkInsert return `StatusCode(201, ...)` with `Created201` in the body. The two read routes shown, including `GetByIds`, return `Ok(...)` with `Ok200`. The casing of that last name is already a problem: this file writes `Ok200`, while the DetailForm controller writes `OK200`. Both are meant to be the same 200 member. The enum is probably being normalised to `Created` and `OK` in the shared Transverse project, so these references break.

I only need to swap the member names here. I leave the HTTP side alone: the literal 201 and the `Ok()` wrapper stay exactly as they are, so the status clients see doesn't move. Because this file uses the full path, it works whether `ResponseCode` is a namespace or a class holding the nested enum. So unlike the DetailForm, SessionActivity, ListPrice and Localization controllers, it needs no `using static` import. I'll keep the full path rather than add an import for just four lines. One comment in this file refers to the code as `Ok200` and another as `Created201`. I should update them to the new names so they don't point at members that no longer exist.

What I can't confirm from this file alone is that `Created` and `OK` still carry the underlying values 201 and 200. DetailForm casts `(int)StatusCodeEnum.Created` straight into `StatusCode`, so that value needs a look in the enum definition. Other controllers that still use the old names will probably need the same edit, and a solution-wide build will find them. A test should call Insert, BulkInsert and the by-id read. It should then check two things: the HTTP status is 201 or 200, and the status code serialised in the body equals it.